The thread-safe access token provider test blocks on `.Result` while several concurrent token requests are in flight. Blocking like this can deadlock or hide the real exception inside an AggregateException. The test should wait on the requests asynchronously and still check that every caller gets the token.

Right now TheThreadSafeProviderAsksOneAtATime is a synchronous void test. It starts four GetAccessTokenAsync calls against a ThreadSafeAccessTokenProvider that wraps a SlowProvider, combines them with Task.WhenAll and reads .Result. This is sync-over-async. If the provider's serialization captures a context or waits on something the blocked thread holds, the test can hang. If a call faults, the assertion failure comes wrapped in an AggregateException instead of the real one. xUnit supports async Task tests, so the simplest fix is to make the method async Task and await the WhenAll. Awaiting also unwraps the first exception directly.

The assertions stay the same. Every returned token's AccessToken must equal "t", and ClientId must read "client". The using block still disposes the provider after the awaited work finishes. Other tests in the suite appear to be moving off .Result the same way, so this keeps the style consistent.